The project is switching its PDF and browser components from the EO libraries to the VELTELIX-namespaced equivalents, and most code that touches them is being moved over together. The browser form still names the old EO.Pdf types wherever it opens a PDF file, sets up HTML-to-PDF page options, or converts HTML or a URL into a document. Until it matches, the form keeps a dependency on the old library and will break once that library is dropped. It should work against VELTELIX.Pdf with the same printing and saving behaviour it has today.

Today FrmBrowser uses EO.Pdf on two paths. When the sent item's FilePath ends in ".PDF", it opens an EO.Pdf.PdfDocument straight from that path. Otherwise it turns the page setup margins from hundredths of an inch into inches and reads the A4 width and height from EO.Pdf.PdfPageSizes. In landscape it swaps the two. It then fills the shared EO.Pdf.HtmlToPdf.Options with PageSize, OutputArea, UsePrintMedia and Mode Highest, and converts either oSent.HTML or oSent.FilePath into a new empty PdfDocument. The other files are being moved to the VELTELIX namespaces for Pdf, WebBrowser, WebEngine and Base, so this form is one of the places still tied to EO.

The form names every type fully, with no import, so I'll keep that style and only change the namespace prefix on each use: PdfDocument (both constructors), PdfPageSizes.A4, HtmlToPdf.Options, HtmlToPdfMode.Highest, ConvertHtml and ConvertUrl. I'm leaving the rest alone: the margin maths, the landscape swap, the order of the HTML and FilePath checks, and the empty-document fallback. I'm also keeping Mode at Highest here even though PrintReport uses TableBasedLayout. Changing the layout mode would alter the output and is a separate decision from this switch.

One thing to watch is that HtmlToPdf.Options is process-wide. This form sets every option again on each click, so a value left by PrintReport's conversions won't carry into it, and the same holds the other way round. I still need to search the rest of the project for any leftover "EO." references before the old assembly reference can go. To test, I'll build without the EO assemblies. Then I'll print and save a .PDF file, and an HTML item in both portrait and landscape, and check that the page size, margins and content match what the form produced before.